When the analysis grids are moved into panel1 for output, the Vout2 section's inclusion does not reliably follow the current design, and the added labels and grids are not laid out one after another. The panel should show the Vout2 section exactly when the design has one, with all sections stacked vertically and not overlapping.

At the moment the code adds gridAnalysis, lblVout1 and gridAnalysis1 to panel1, then adds lblVout2 and gridAnalysis2 only when gridAnalysis2.Visible is true. A WinForms control's Visible property reports false whenever its parent chain is hidden, so the grid's own flag is probably a poor signal of whether the design has a second output. The comment already states that loadAnalysis sets the visibility that reflects the current design. I'll switch the check to tabVout2.Visibility == ElementVisibility.Visible. That is the Telerik element state, which doesn't depend on what is currently on screen. I'll also update the comment to match. It still needs a look whether loadAnalysis really sets tabVout2.Visibility in both the single-output and dual-output cases.

Once moved, the controls keep whatever Location they had before, so they can overlap inside panel1. After adding them, I'll walk panel1.Controls in order and give each control a top equal to the running sum of the earlier heights, leaving Left unchanged. Because panel1.Controls is enumerated, any controls already in the panel get stacked as well. I should also check whether panel1 is cleared beforehand. A test should cover a design with and without Vout2: the second section appears only in the first case, and each control's Top equals the previous control's bottom.